Mission 2 ("Tools", the Station_3 scene) cannot be played in the headless host yet, because the scene has no setup. Loading it should give the player, the abort dialog and the airlock, as in Station 7. It also needs the eleven drifting tools, each with a readable name, spread through random zones near the airlock. Then a tester can fly out, collect tools, watch oxygen and reach the debriefing. Without this, the mission cannot be exercised at all.

Today only scenes such as Station_Orbit, Station_Video_Login and Station_7 have a setup branch. Station_3 falls through and returns false. I'll add a Station3 method and a matching case. I'll model it on Station7: a Player with State3, AudioPlayer3, Inventory3, Interaction3 and GameOver3, plus a disabled AbortMissionDialog3 wired to the Click audio, and the airlock exit and entry triggers. Interaction3's layerMask is set to 1 << 8, so I put every tool on layer 8 and the player's raycasts hit them. Each tool also gets the "Minimap Item" tag.

The scene's zones and tools have to exist for the behaviour scripts to find. I build a RandomZones parent holding zone1 to zone3, spaced 30 apart on x at z 25 and scaled 16×8×16. Each tool gets a box, a MeshRenderer, a Rigidbody and a ToolState. I keep the object names and display names in one table. A table is less repetitive than eleven hand-written blocks, and the display name ("Grease Gun" for Ggun, and so on) is what the HUD shows on pickup. Placement and drift are probably handled by ToolState or another script, so I don't set positions myself. The tests should pin that every tool starts inside a zone with nonzero velocity. They should also check that collecting one removes it, shows its name, counts toward "1 of 10", and restores oxygen. Since many identical labels may be drawn, the host's print should collapse repeats.